The report code no longer matches the pollination and root-collision models it reads. Root collisions are now rated with colour levels instead of the old severity levels. Pollination rows now carry a plain coverage index, a distance to the main source that may be missing, and a count of sources in range. The collision and pollination parts of the report should build against these models and keep showing the same badges and figures.

The collision table picks each root row's badge by comparing `first.Rating` with `RootOverlapRating.Severe` and `RootOverlapRating.Moderate`. At those levels it shows "problem" or "caution", and "attention" below them. The rating type is now `RootCollisionRating`, whose levels include Red, Orange and Yellow. I map Severe to Red and Moderate to Orange so each badge colour stays on the same tier. The overlap percent range and the `RootOverlap.Label(first.Rating)` text stay as they are. I still need to check that `Label` takes the new rating type. The issue list has the same kind of comparisons, so Problem becomes Red and Caution becomes Yellow there, and those change together with this file.

Pollination rows used to expose a nullable `Ci` and used a `double.MaxValue` sentinel for "no source". Now the row has a plain `CoverageIndex`, a nullable `NearestSourceDistance`, `SourcesInRange` and `Id`. The row builder in `ProductionRows` needs small accessors for these: the coverage index formatted as "0.00", the distance formatted as "0.#" and used only when it has a value, the source count formatted as "0", and the instance id. These keep the formatting in one place and stop the sentinel check from creeping back. `ProductionRows` also holds the forecast and the report input as fields, because other parts of the partial class probably read them.

Tests should check that Red gives "problem", Orange gives "caution" and lower ratings give "attention". A row with no nearest distance should show no distance rather than a huge number, and the numbers should format the same whatever the culture.